The TrinhDo (qualification) service cannot load its records. Get_All, Get_ByID and Get_ByIDNhanVien each run an HQL query that selects a fixed list of columns. Those columns look like they were copied from another personnel record and probably do not all exist as properties of the NsHosonhansuTrinhDo entity. Even where they do, the rows do not come back as ns_hosonhansu_TrinhDo objects. Callers should get fully populated TrinhDo entities from all three methods. The employee lookup should filter on the entity's real employee-reference property. The sibling personnel services need the same fix.

Each of the three methods opens a session and builds an HQL string of the form "SELECT STT, ID, MaPhong, TenPhong, MaPhongQLNV, TenPhongQLNV, Hoten, Id_NV, MaNV, GhiChu from NsHosonhansuTrinhDo". It then calls List<ns_hosonhansu_TrinhDo>() on the result. In HQL, selecting several scalar properties yields object[] rows, not entity instances, so the typed List call cannot succeed. The column list also probably doesn't match this entity's mapping: department and name fields like MaPhong or Hoten look borrowed from another table, and HQL rejects property names that aren't mapped. The employee filter uses Id_NV, while the entity probably maps that reference as MaNhanVien. That needs a check against the mapping file.

The simplest correct query is just "from NsHosonhansuTrinhDo", with the existing where clauses on ID or on the employee property. That returns managed entities of the right type with every mapped property filled, and no hand-kept column list can drift from the mapping. I could keep a projection with "select new" or an alias-to-bean result transformer. But that keeps the duplicated property list, still depends on names being right, and gains nothing, since callers want the whole record. So I'll drop the projection entirely. In Get_ByIDNhanVien the filter becomes MaNhanVien = :Id, and the doc comment changes to match. The method parameter keeps its name Id_NV and is still bound to the parameter named Id.

Behaviour that stays: the parameter binding with SetParameter<int>, the session handling, and the existing convention of returning null when the list is empty. Callers already rely on that null. A hand-written column projection, identical in ThietBi, longer in TaiNanLD and only ID and TenLoaiTNLD in Loaitainanlaodong, exists in the ThietBi, TaiNanLD and Loaitainanlaodong services. Each one gets the same "from Entity" treatment, and ThietBi gets the MaNhanVien filter too. I should confirm that ID and MaNhanVien are the mapped property names on each entity before relying on them.

Tests should pin down that Get_All returns ns_hosonhansu_TrinhDo instances with fields such as GhiChu populated, not arrays. Get_ByID should return only the matching row. Get_ByIDNhanVien should return only rows whose employee reference equals the argument. A query with no matches should still return null. A mapping-level test that just executes each HQL string would catch any remaining property-name mismatch early.